The pie chart renderer no longer builds. Every place that passes an item's `Lengh` (the slice pull-out distance) into the rectangle helper is now rejected because of a type mismatch. The label code that creates a culture from the axis culture name also fails, because `CultureInfo` no longer resolves to the .NET globalization type. The file needs to compile again without changing how pies, slices, shadows or labels are drawn. Percentages, figures and angles must still be formatted with the axis culture's separators, so numbers look the same as before.

The pie renderer computes each slice's rectangle by calling GetDynamicRectangle with the inner rectangles, a depth index, the item's Lengh and the current start angle. It does this in several places: the 3D layer loop, the 3D label pass on the top layer (piedep-1), the drop-shadow rectangle that uses item 0, the 2D and Slice branches, and the 2D label pass. Label text comes from formatting tempFactor.Percentages, PieFigures and Angles with a culture built from tempFactor.Axis.CultureInfo.Name. The degree marker "。" and the "%" suffix are appended to that text.

The build failures have two causes. The Lengh argument no longer matches GetDynamicRectangle's parameter. Lengh is probably now a double or a similar wider type, and the parameter is probably a float, so the implicit conversion is refused. Separately, the bare name CultureInfo in "new CultureInfo(...)" no longer reaches System.Globalization.CultureInfo. Probably some type of that name in the Drarevex namespaces now wins name lookup over the using-imported one. The same pattern shows up in the sibling label and axis code, and one of those files also drops a using of Drarevex.floatform. That supports the idea that a name clash is at work, though the exact source of the conflicting type still needs a look.

For Lengh, I will cast to float at each call site rather than widen GetDynamicRectangle to take a double. The helper feeds GDI+ RectangleF values, which are float anyway. Widening it would spread a type change into geometry code that other chart types may share. The surrounding code already casts tempFactor.Angles entries to float the same way, so an explicit cast fits the style. For the culture, I will fully qualify System.Globalization.CultureInfo at each construction. A using alias or a rename of the clashing type would also work. But the alias would need adding in every file that hits this, and a rename reaches beyond this change. Qualification is local, explicit and easy to check. It also matches what is being done in the other label formatters and in the axis label builder.

On edge cases: narrowing a double to float loses precision, but a pull-out distance in pixels is far inside float's range and accuracy. No visible change is expected. If Lengh were NaN or infinite, the cast keeps that value, so behaviour for such bad input does not get worse. The shadow path still reads items[0], so it still needs at least one item, exactly as the comment there says. The label strings are still all built before the switch on UnAxisDisplayItemType. An index missing from any of the four collections still throws, as it did before.

Every call site has to change together. That means all six GetDynamicRectangle calls in this file, including the Slice branch that passes depth 5 and the end angle. It also means the three culture constructions in the label method. The other renderers and the axis label code need the same qualification, and those edits are happening alongside this one. Any other caller of GetDynamicRectangle that passes Lengh will need the same cast.

A test should draw 2D, 3D and Slice pies with non-zero Lengh values. It should confirm that slice rectangles and offsets match the earlier output. It should also set the axis culture to one with a comma decimal separator, such as de-DE. The percent, figure and angle labels should then use that separator and keep the "%" and "。" suffixes.